The debtor invoice management service file does not compile. It imports three namespaces that no project in the solution defines: the DebtorInvoice.Extensions namespace, the module's ServiceInterface namespace, and the EDI.Reply DTO namespace. Until it builds, the finance administration module cannot be hosted and its Pagero send handlers cannot be tested. The file should build against the projects that exist, with its behaviour unchanged.

Right now the file opens with using directives for WorkBook.FinanceAdministration.Logic.Debtor.DebtorInvoice.Extensions, WorkBook.FinanceAdministration.Module.ServiceInterface and WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.EDI.Reply. None of these namespaces is declared anywhere in the solution, so the compiler stops on them before it reaches any of the handler code. I plan to comment each one out and add a short note saying no part holds that namespace. That matches how the neighbouring Pagero logic and repository files deal with the same problem. I am keeping the line as a comment instead of deleting it, so the reason stays readable. I am not creating empty namespaces, because that would suggest code exists that does not.

The risk is that the file body still uses something those imports used to bring in, such as an extension method or a reply DTO. I still need to check the body for every such name. Any that turn up must be resolved from namespaces that do exist, for example UBLResponseModel from Validation.Models or InvoiceExternalSystem and PermissionGroups from the DebtorInvoice namespace. Tests should confirm the module hosts correctly. A PUT of DebtorInvoicePageroSendRequest for a company with an empty public registration number should fail with Pagero_CompanyPublicRegistrationNumber_Error. When the debtor has no registration number, the response should hold one line per invoice id and nothing should be inserted or updated.